The XML doc comment on the `roots` dictionary in `Scenes` has an overlong line: the "Parent+Image/Type" explanation is crammed onto the end of the previous sentence's line. Rewrap the comment so each line stays a readable width, with no change to the wording or the code.

The summary on `roots` explains the naming conventions for each scene's root entries: a plain type name, "Type+Image", "Parent+Image/Type", and a leading "-". The "Parent+Image/Type" sentence starts on the same line as the end of the "Type+Image" explanation, so that line runs far past the width of the others. Nothing about behaviour is wrong. It is purely a layout problem in the comment.

I move the line break so "Parent+Image/Type" puts closes one line and its description continues on the next. The wording stays exactly the same, so the documented meaning of each convention does not change. The dictionary and everything else in the class stay untouched, so nothing else needs updating and there is nothing for a test to check. The following line still ends up fairly long, but that is acceptable for a minimal, wording-preserving fix.